The floating tip text in the game HUD (the label held in jumpMove, which drifts sideways and upward before adding the tip) moves at different speeds on different machines and frame rates. It drifts faster than intended, and it reaches its end and hands over the tip sooner than it should. Splash screens and fades share the same flaw. The animation should advance by exactly one frame's worth of time per rendered frame, so that timing is consistent and predictable, including in automated tests that drive OnGUI.

Right now OnGUI draws jumpMove[0] with style jumpMove[1], then moves it. For "Text16Red" it adds Time.deltaTime * 3 * jumpMoveSpeed to jumpMove[2], and for other styles it subtracts Time.deltaTime * 1.2f * jumpMoveSpeed. It always adds Time.deltaTime * 4 * jumpMoveSpeed to jumpMove[3]. The trouble is that Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, plus once for each input event. Each of those calls adds a full deltaTime, so the label advances at least twice per frame and more when input is busy. The jumpMove[3] > 170 check that calls game.addTip(tipValue) therefore fires early and at a rate that depends on the frame rate.

The fix is to run the increments only when Event.current.type is EventType.Repaint. That event comes exactly once per rendered frame. I keep DrawText outside that guard, because drawing has to happen on every event for layout to work. I also keep the > 170 threshold check outside it, since it only reads the value. Another option is to move the motion into Update, but that splits the state and the drawing across two methods for no gain. The Repaint guard is the smallest change, and it matches what I am doing in the fade alpha in GameStorage and the splashTime counters in GameSplash and GameSplashVideo.

Tests drive OnGUI directly, so the test helper should send a Layout event to the handler each frame, which is the first event of a real frame. Under the old code that Layout call moved the label, so a test can show the overcount by checking that positions do not change during non-Repaint calls. A test should also check that after a run of repaints, jumpMove[2] and jumpMove[3] change by the expected per-repaint amounts and that addTip fires only once the threshold is passed.